In the replication job handlers, the local variable that holds the result of `this.repository.Connect(...)` is named `fileRepository`. The name makes it look like another repository, when it is really a live, disposable connection to one file that is scoped by a `using` block. Readers mix it up with the `repository` field right next to it. I'd like the variable renamed in both places it appears, the destination-instance push path and the server-lookup push/pull path, so the name says what the object is. Behavior must not change.

Both job paths open a scoped handle with `this.repository.Connect(data.FileId)` or `this.repository.Connect(data.FileId, TimeSpan.FromSeconds(2))`. Each then compares `Revision` against `data.FileRevision` and returns `OneTimeJobResult.Complete` early when they differ. Otherwise it resolves a remote with `GetRemoteNameByInstanceId` and calls `Push`, and on the second path `Pull` as well. Every one of these calls goes through a local named `fileRepository`. Sitting beside the `repository` field, that name suggests a second repository object rather than something `Connect` hands back and a `using` disposes. I want to rename it to `connection`, which matches the method that produces it and signals a short-lived resource.

This is a purely local rename. I'm not changing what `Connect` returns or its type, and I'm not touching the surrounding logic. The null-versus-non-null `remoteEndpoint` branches, which both pass the value straight through, stay as they are, and so does the `DefaultImpl.ServerNotFoundException` catch. Both `using` blocks have to be updated consistently, and every reference inside them has to change. That means `Revision`, `GetRemoteNameByInstanceId` and `Push` in the first block, and those same members plus `Pull` in the second. A missed reference would simply fail to compile, so the compiler catches gaps. I should still check that `connection` doesn't shadow a field or parameter of the same name elsewhere in the class. That needs a look, since only parts of the file are in front of me.

No new tests are needed for behavior, because nothing observable changes. Existing job tests should still pass unchanged. They should cover the stale-revision early return, pushing to the destination instance, and the push-then-pull sequence against the first matching server.